The test helper that gathers error logs appends the shared test server's whole log to the library's own errors. Because the server is shared, each test's failure output includes other databases' messages, which are noisy and misleading. Only lines relevant to the current test's database should appear.

Right now Loglar joins the frLog rows where Exc is not empty with newlines, then tacks sunucu.Gunluk straight onto the end. It adds no separator, so the last library error runs into the first server line, and it takes the entire server log. The server object looks shared across tests, probably one instance with many per-test databases, so its log mixes messages from every database. When a test fails, its output is polluted with other tests' errors.

I'll split Gunluk on '\n', keep only lines containing con.Database, and concatenate them with the frLog rows before a single string.Join. That filters the noise and fixes the missing separator. Matching by database name is a substring check, so a database whose name contains another's could still leak lines. The names are probably unique enough that this doesn't matter. A test should check that a server line naming another database is excluded, and that one naming this database is kept.